The CorelManager class exposes the open CorelDRAW document through a public field named with a double leading underscore, `__doc`. That name looks like an internal or reserved placeholder, which is confusing on a public member, and it makes every reference inside the class harder to read. I want the field to have a plain, descriptive name, `document`, that callers use directly to reach the underlying Document. This is a pure rename: opening, creating, adding pages, saving and text replacement should behave exactly as they do today.

CorelManager keeps a reference to a CorelDRAW `Application` and a public `Document` field called `__doc`. Every operation goes through that field. The constructor taking a file name and `Open` assign it from `OpenDocument`. `Create` assigns it from `CreateDocument`. `AddPagesEx` and `AddPages` forward to it. `Save` and `SaveAs` both call `SaveAs` on it. `ReplaceText` lazily opens the given file when the field is null, then walks the shapes of the named layer on the given page. The field carries the class's only state apart from the application handle, and its name is the problem: the double underscore reads like a private or generated identifier, not a member meant to be used from outside.

My plan is to rename the field to `document` and keep it public with the same `Document` type. A shorter name such as `doc` would still be an abbreviation. Making the field private and adding a property would change how outside code reaches it, and that goes beyond what is asked. A straight rename keeps the public surface shaped the same, so the only thing callers need to update is the identifier.

Inside the class the rename touches every method that reads or writes the field. `ReplaceText` is the densest spot. The long chain `Pages[PageId].Layers[LayerName].Shapes` appears in the loop bound, the type check, the `Console.WriteLine`, the equality comparison, and twice in the `Text.Replace` call. Each occurrence has to change the same way, including the one nested inside the `Replace` argument, which is easy to miss. I won't restructure that method, hoist the repeated chain into a local, or touch the comments about 1-based COM collections and whole-paragraph matching. This change should be nothing but a rename, so it is easy to review and cannot alter behaviour.

The class itself has no access modifier, so it is probably internal to its assembly, but the field is public. Any code elsewhere in the project that reads or assigns `__doc` on a CorelManager will stop compiling, so I still need to search the solution for references and update them. Reflection or string-based access to the member name would not be caught by the compiler, and that needs a look too. The null check in `ReplaceText` compares the renamed field against null exactly as before. Assignments in `Open`, `Create` and the constructors overwrite the field unconditionally, the same as now.

Since nothing about behaviour should change, the main check is that the project builds with no remaining references to the old name. If there are tests, they should confirm a few things still work after the rename. The file-name constructor and `Open` should leave `document` non-null. `Create` followed by `AddPages` should increase the page count. `ReplaceText` with a null `document` and a valid file name should open that file and replace a text shape whose entire paragraph content equals the search string. A test that reads the public field by its new name also pins the identifier that callers depend on.